The garage mini-options component, which wires up the audio and music toggle buttons and the Facebook login button, is full of redundant casts. Null checks cast both sides to Object, truthiness checks cast through Object to bool, transforms are cast to Component before GetComponent, and a scene object is boxed to object before an `as` conversion. This noise makes a small class hard to read and review. Sibling UI classes are being tidied the same way. The wanted outcome is idiomatic Unity C# that behaves exactly as before: the same lookups, the same null handling and the same toggle and volume behaviour.

The class finds its pieces in three places. In the lookup method it takes the first FrontendMusicBody from Object.FindSceneObjectsOfType and finds the MiniOptionsAudio, MiniOptionsMusic and FacebookLogin children. In the refresh method it reads PlayerProfileData from the "PlayerProfileData" GameObject and, once the data is ready, sets the toggle states, AudioListener.volume and the music component's disabled flag. The two click handlers push the new state into the music component and the profile. Every check is wrapped in casts: `(Object) x != (Object) null`, `!(bool)(Object) x`, `((Component) t).GetComponent<...>()`, and `(object) arr[0] as FrontendMusicBody`. None of them adds meaning. The task is to remove them without changing behaviour.

Behaviour is what I have to watch. Unity overloads == and != on UnityEngine.Object, so a destroyed object compares equal to null. The fields here are Transform, UIStateToggleBtn, PlayerProfileData and GameObject. These are probably all Object-derived; I should confirm it for UIStateToggleBtn, which I take to be a component. When both sides are an Object-derived type or null, `x != null` binds to the same overloaded operator that the explicit casts chose, so the destroyed-object semantics stay. The same holds for the implicit bool conversion on Object: `!this.musicComponent` still uses Unity's operator. That needs FrontendMusicBody to derive from Object, which it must, since it comes out of FindSceneObjectsOfType. If some field were a plain C# class or interface, dropping the cast would silently change the check to reference equality, or fail to compile for the bool form. I will check each field type before I drop its cast.

The `(object)` in the musicComponent assignment is also pointless. An `as` conversion from Object to FrontendMusicBody gives the same result without boxing to object first. Transform already inherits GetComponent from Component, so the Component casts go without any effect.

I am not going to restructure anything. I won't switch the null checks to `?.` or `??`, because those skip Unity's overloaded equality and would treat destroyed objects as live. I also won't change the early return on a missing FacebookLogin child or the order of the lookups. I leave FindSceneObjectsOfType in place even though it is old API, because swapping it out is a behaviour decision and not cleanup. The sibling classes, including the goal progress menu and the garage background animator, get the same treatment, and I apply the same field-type check to them.

No new test logic is needed, but it helps to pin a few cases down. With missing child transforms, the toggle fields stay null and refresh does nothing to them. With profile data that isn't ready, refresh returns before it touches volume. With a destroyed music component, ToggleMusicButtonClicked returns early. For equivalent states, the toggle states and AudioListener.volume come out the same as before. A clean compile with no new warnings does not by itself confirm the casts really were redundant.